The tutorial test scene does not match the real tutorial world. In the game the tutorial's sea lies at 0, below the island's top, and the boat sits at that height. The test scene keeps the sea at 10, as in the main game, and the tutorial-end test finishes by walking to a marker. As a result the tests never climb down to the water, never climb back up, and never leave the island by boat. The tutorial tests should follow the route a player really takes, so that fetching water, boarding and sailing away are all covered.

Today the scene builder places the Water box at height 10 whether or not it builds the tutorial. It puts "Shore" at the island's west edge (-49, Ground) and lays a fixed four terraces of seabed, each 0.45 lower than the last. The boat sits at x 55, height 10. The tutorial tests walk to Shore and tap Water straight away. The end-of-tutorial test ends with "walk TutorialEnd". None of this resembles the tutorial, where the sea is at 0 and the island's top is at Ground, so the boat and the beach sit a cliff's height below the camp. Creeps still need terrain at 10 or more, so the island top stays at Ground in both scenes. Only the sea moves, through a `sea` height chosen by the tutorial flag.

Four terraces no longer reach the water when the sea is lower. I will derive the count from the drop, (Ground - sea) / 0.45, plus three more, so the last floor still runs out to where a swimmer's head clears the water. I keep each floor beside the next, never under it, because the step check takes the last, lowest hit. The boat moves to 51 + steps at sea height. That gives the same 55 as before when steps is 4, and keeps it two units out onto the last terrace in the tutorial. In the tutorial, Shore moves to -73, onto the beach below the cliff. Tapping Water from there is a real reach to the sea.

The tests then have to make the climb. After tapping Water, the player walks back up the steps by holding Vertical at -1 for 5 seconds. I will assert that y is back at Ground before walking to the cooking pot, which pins down that the terraces can be climbed. The extra 1 second at Shore and the 5 seconds of climbing add 6 seconds of game time before the tent check. So the wait for night drops from 40 to 34, keeping the sleep-at-night assertion on the same side of dusk.

Boarding is needed twice: once at the end of the full tutorial, and once in the tutorial-end test, which now boards and sails out instead of walking to a marker. I will pull boarding into a shared helper. It walks to the boat, waits 1.5 seconds for the descent, steps back so the tap hits the boat alone, taps it, and asserts the player's parent is "Seat". The end test then holds Vertical at 1 for 6 seconds. It should still find the Tutorial pref set, GameScene loaded and a SaveController present. Whether 6 seconds of sailing always reaches the tutorial's end probably depends on GameBoat's speed, and that still needs a look.